The level-select script and its neighbours are hard to read because of placeholder names. The map setter is spelled SetSMap, which looks like a typo next to GetMap. The unlocked-level count is held in a variable called temp. The scene-loading coroutines take a parameter called a. Related scripts also use names like j and Method. Callers have to be renamed with them. Please give these descriptive names so the lock and loading logic can be followed at a glance, and keep behaviour exactly the same.

In LevelSelect, selecting a map calls PlayerPrefsManager.SetSMap. The getter next to it is GetMap, and the stray S reads like a typo. CheckLocks reads GetLevelsOfStory_One into a local called temp. It caps temp at levels.Length and hides a button's lock child when temp is greater than the index. The two LoadTheLevel overloads take an int or a string named a and pass it to SceneManager.LoadSceneAsync. None of these names says what the value is. The logic is fine, so this is purely a naming pass.

I'll rename SetSMap to SetMap. I won't add an alias, because that would leave two names for one thing. Every caller has to move with the rename: this script, the rules test that calls SetSMap(2), and any other call site, which I still need to search for. The PlayerPrefs key stays "Map", so saved data is unaffected. temp becomes unlockedLevels, and the comment above the cap is updated to match. The loader parameters become sceneIndex and sceneName. The same copy-pasted coroutines in GameStateManager and Splash get the same rename so they stay consistent, and Splash's Method becomes LoadAfterDelay. While I'm here, j in LevelManager becomes spawnerIndex and j in EnemyManager becomes storyLevel. EnemyManager's difficulty method also had a local j shadowing the field. Renaming that local to level removes the shadowing and its warning comment, with no change in behaviour.

The test only needs to keep pinning the setter-getter round trip: SetMap(2) followed by GetMap() returns 2. The lock threshold comparison and the spawner wraparound are unchanged, so no new cases are needed.